In the containment tab, clicking a catalog row can select a different SCP than the one drawn there. Drawing and click handling each build the list with their own filter and sort. Both must produce the same rows in the same order, so every click hits what the player sees.

Right now DrawContainment builds the catalog by filtering world.ScpRegistry with GameMenuFilter.ShowScpInCatalog on world.GameMenu. UpdateContainment builds its own copy by filtering with IsScpListedInContainment. Both then sort by ObjectClassSeverity index descending, then ThreatLevel descending, then Name. The sort is written twice and the filters come from different predicates. If those predicates ever disagree, the rows shift and clicks land on the wrong SCP. Keeping two hand-synced copies in step is fragile, even with a comment saying they match.

I'll move the filter and sort into one static helper in the containment partial and have both the draw loop and the hit-test loop enumerate it. I'm standardising on IsScpListedInContainment; I still need to check that it covers what ShowScpInCatalog did. Once that's done the draw path no longer reads world.GameMenu, so its local can go. Separately, GameWorld.GameMenu builds a new object on every access, so I'll cache it lazily.

A test should check that both paths see the same sequence, including ties on class and threat, and classes missing from ObjectClassSeverity, which sort below Safe.